The service test classes, starting with IntegracaoServiceTests and ImobilizadoServiceTests, tie each test to a numbered job. The class summaries say "(J1 to J4)" or "(J1 to J8)", and the method names carry prefixes such as J1_, J2_ and J3_. Those numbers mean nothing to a reader, and they have to be kept in sync by hand whenever jobs are added, split or reordered. Several tests can already share one prefix. I want the tests and their summaries to describe only behaviour, so that names stay correct as the services change and no test numbering needs upkeep.

Right now the summary of IntegracaoServiceTests says it covers the jobs of IntegracaoService "J1 to J4". Its four [Fact] methods are prefixed J1_ to J4_, for example J1_parametros_salvos_consultados_e_conexao_testada and J4_pagamentos_e_recebimentos_do_periodo_exportados_e_registrados. ImobilizadoServiceTests follows the same scheme with "J1 to J8". There, two methods share the J2_ prefix (J2_itens_salvos_... and J2_item_desconhecido_...). That shows the number marks a job grouping rather than a single test. The rest of each name already states the behaviour in Portuguese, so the prefix adds nothing a reader can use. It only creates a count in the summary that can go stale.

I am dropping the prefix and the parenthesised range. I am not renumbering or moving the numbers into a trait, because any numbering brings back the same upkeep. The descriptive part of each name stays exactly as it is, so xunit runs the same facts with the same bodies. Only the names change. I need to check that the stripped names stay unique within each class. In ImobilizadoServiceTests, the two former J2 tests become itens_salvos_listados_... and item_desconhecido_..., which still differ. The summary wording otherwise stays the same: "The jobs of X, called as the SOAP host calls them."

Other test files probably use the same convention, so I will apply it to every service test class for consistency, not only these two. I should also search for anything that filters tests by the old names, such as run scripts or CI filters on "J1_". No new test is needed because behaviour does not change. The check is that the suite builds, that the same number of facts is discovered as before, and that all of them still pass.